The property-set reader in FlexCel.XlsAdapter refers to the code-page encoder `CommandFactory` through a file-level `using` alias. Other files in the same namespace do the same, while some refer to it by its short name with no alias. This mix makes it unclear which type is meant and is fragile if another `CommandFactory` becomes visible. Every reference to this encoder, and to other FlexCel.Core helpers used this way, should use its fully qualified name.

At the moment `GzipSerializer` declares `using CommandFactory = FlexCel.Core.CommandFactory;` at the top, next to `using FlexCel.Core;`. It uses the short name in five places: the `DecodeStrings` parameter, the local in the reading routine that gets its value from `SetPath()`, the return type and `new` expression of `SetPath()`, and the `ReadDictionary` parameter. `SetPath` defaults to code page 1252 and replaces it with the value from `IsConvertable` under key 1 when that key is present. The alias probably exists to settle which `CommandFactory` is meant, but it hides that choice at the top of the file. I would sooner state the type at each use, the way other spots in the namespace write out `FlexCel.Core.TryFinally`.

I drop the alias and write `FlexCel.Core.CommandFactory` at every use. I keep `using FlexCel.Core;`, because the file still needs other types from that namespace. The logic stays the same: same constructor argument, same default, same signatures apart from the spelling. Other files need the same cleanup. These are the one with `ScrollToEnd`, the one with `GetUsingList` (which also has the alias to remove), and the encryption code that calls `FakeSkillLU` and `MapReduce` by short name. Any other file that still uses the alias still needs a look. The only real risk is compilation, so a clean build is the main check. A test reading a property set with and without the code-page property should show decoding unchanged.